When PLU file generation fails during a scale upload, the failure is only logged and reported, and the upload keeps going. The scale then gets stale or missing product data while the operation can look successful. A failed PLU file should abort the upload with a clear error.

Right now the upload sets the barcode type with SetScaleBardCodeType and then calls GeneratePLUFile. It builds a "生成PLU文件" success-or-failed message, logs it and calls NotifyState, then goes on to the hot key step whatever the outcome. The comment even says generation failures do not stop the upload. That is wrong for the PLU file. Without it nothing valid can reach the scale, so continuing only hides the real error.

I'll follow the early-return pattern already used just above. On failure I set msg to title + "传秤失败：" + msg, store it in result.ErrorMessage, call NotifyFailed and return result. The state message is still sent first, so the step is visible either way. Hot key generation stays report-only because it is optional, and I'll update the comment to say so. The barcode type is still pushed before generation. A test should mock GeneratePLUFile to return false and check three things: ErrorMessage holds the prefixed message, NotifyFailed fires, and GenerateHotKeyFile and the later steps are never called.